When a resource is handled from its list info rather than from a custom file, the source and target language codes are never set. Downstream processing then works with stale or empty codes for that resource. The codes should be set from the resource list's own languages, with the first language as the source and the second as the target. Unknown language ids should be treated the same way the custom-file path treats them.

Right now the language codes are set only by SetSourceLanguageCode and SetTargetLanguageCode, and both read ids from a CPAICustomFile. Each one looks the id up in AllLanguageLocales. If the id is found, it stores the normalized culture name. If not, it stores an empty string rather than keeping the old code. The component that calls resource.GetListInfo gets a CPAIListInfo carrying Lang1 and Lang2, but nothing passes those on to the language codes. So SourceLangCode and TargetLangCode probably still hold whatever the last custom file left behind.

I am adding a public entry point that takes the list info and maps Lang1 to the source and Lang2 to the target. The same ternary lookup is already repeated twice, and I don't want a third copy. So I am pulling it into a private CodeOf helper and having all three setters use it, which keeps the "missing id gives an empty string" rule in one place. Unlike the custom-file path, there is no null or HasValue guard here, because Lang1 and Lang2 are used directly as ints. Whether listinfo can ever be null at the call site still needs a look. Tests should check that known ids map to the normalized names and that an unknown Lang1 or Lang2 clears the matching code instead of keeping the previous one.